The threshold for simulated device interference is named as if it counted characters, but what the reader actually counts is polls. This misleads anyone reading or tuning the fault simulation into thinking the fake disconnect triggers after some number of received bytes. The name and its doc comment should say that the limit is a number of polls.

When SimulateDeviceInterference is set, the read loop compares ErrorCounter against mNrCharsBeforeError, and once the count passes it, it fakes a lost connection. The summary comment already says the reader "counts polls", yet the constant is named for characters. That mismatch is the whole problem: a maintainer picking a value of 1000 might reason in bytes when it is really iterations. I still need to check where ErrorCounter is incremented, to confirm it ticks once per poll and not per byte. I am renaming the constant to mNrPollsBeforeError rather than rewording the comment around the old name, because the identifier is what readers see at the use sites.

Behaviour must not change. The value stays 1000, the strict greater-than comparison stays, and both uses in the status check are updated together: the outer "lost or bad status" test and the inner "IO error or simulated fault" test. The constant is private, so there is probably nothing to update outside this class, but I should still search the project for the old name. A test, if one exists, would only need to confirm the simulated disconnect still fires on the same poll count.